The shared input-mode base now exposes its timer-event recognizer under a different name. This mouse click/double-click mode still calls it by the old name, so it no longer builds. It needs to follow the rename so the click, focus-swallow and double-click timing keep behaving as they do today.

This mode builds its click state machine with two timer-based exits. From focusClick, timer 1 firing returns to the start state with no handler. From waitingForDoubleClick, timer 2 firing returns to the start state through DoubleClickScheduled, which raises the held-back single click. Both timer transitions get their recognizer from CreateTimerMatchPredicate(id). The touch tap mode is being moved over to CreateTimerEventRecognizer, along with AddTransition in place of CreateTransition. That suggests the base helper has been renamed, so calls here under the old name will fail to compile.

The fix is to call CreateTimerEventRecognizer with the same timer ids, 1 and 2, and leave everything else unchanged. I am not adding a forwarding alias in the base class, because the other modes are moving to the new name outright. The other transitions in this method already use AddTransition and need no edit. I still need to search the project for any remaining CreateTimerMatchPredicate callers. A test should check two things: a click in focusClick is swallowed until timer 1 fires, and a lone click is raised once timer 2 expires.